On machines set to a locale that uses a comma as the decimal separator, the observation sentence parsers misread incoming device data. Values such as travel times, sound speeds, signal levels, positions, velocities and angles arrive with a point as the decimal separator. Under such a locale they either fail to parse or come out wrong. These fields should parse the same way whatever the machine's regional settings are.

The parser for the b_PSON "OBS" line reads InsTime, TravelTime, SoundSpeedAtBeacon, SoundSpeedForRange, SignalToNoise and SignalLevel with double.Parse and no format provider. That means it uses the current culture, and the comment beside it even says the separator depends on machine settings. The device text always uses a point. In a culture such as German, "1.5" either throws or has the point treated as a group separator, which gives a silently wrong magnitude. I'm passing CultureInfo.InvariantCulture to each double.Parse and rewriting the comment to match. I prefer this over changing the thread's culture at startup, because the parsing then doesn't rely on global state that the host application controls. BeaconAddress is an integer, so I leave its int.Parse unchanged. The cross-correlation field further down also needs a check to confirm it gets the same treatment.

The same pattern appears across the sibling sentence classes: the BCN line, PD6 earth-referenced range, the velocity sentences, attitude, the depth/sound speed sentence, satellite info and the Valeport sound velocity reading. I apply the same fix to each of them. Any other double.Parse or TryParse in the project probably needs a look as well. A test should set CurrentCulture to a comma-decimal culture, parse a sample line containing values like "12.345", and assert the exact values come back.